A till adjustment records two employees: the clerk at the till and the manager who authorizes it. Today both employee properties on a TillAdjust resolve to the same person, so the clerk is reported as the approver, or the reverse. Each property should return its own employee, and a test should confirm a payout keeps the clerk and the manager apart.

In TillAdjust, the Employee_1 property is tagged with the Employee_TillAdjust relation and reads its parent through EntityRelations.Employee_TillAdjust. The code's own comment says this is the same relation the Employee property uses. That is why both properties return one employee even though a payout has two. Employee_1 should go through a separate relation, Employee_TillAdjust_1, keyed on EmployeeId. The updated comment implies the other relation joins on the manager column. I change both the RelationProperty attribute and the GetParent call so that relation-based queries and the getter agree. Employee_TillAdjust_1 has to exist in EntityRelations, so that still needs checking, and the setter should probably be checked too, since it may also write through the old relation.

For the test, I extend the existing transaction test rather than write a new one. It creates a manager with Employee.Create and records a "Payout" TillAdjust with the clerk and the manager as distinct employees. It then saves and asserts that Employee_1 is the clerk and Employee is the manager, compared as one tuple. If the relations still collide, one side of that pair comes out wrong and the test fails.